Single-value property edits in the pattern-project view models are wrapped in transactions that carry a mix of identifiers. The color-parameter table setters use the generic default transaction id. Other view models use a table transaction id or a common single-edit id. Because of this, a one-field change does not reliably show up as the same kind of undoable step everywhere. Every simple property setter should mark its write as a single value change, consistently across the view models.

In this color-parameter repository view model, the YcBorderPosInstruction, YcBorderPosNeedleOffset and YcInSystem setters first check that the value actually differs. Then each opens a TransactionUnit with TransactionId.DefaultTransaction, passes true, and passes the table's UndoGroupId before writing to ParameterData. The comment says the UndoGroupId keeps the write undoable within the table's group. That grouping is what I want to keep. The only thing wrong is the id, which says "some transaction" rather than "a single value change". Other setters across the same area use TransactionIdDefinition.TableTransactionId or CommonTransactionIds.TRANSACTION_SINGLE_EDIT for exactly the same kind of write. I plan to use TransactionId.DefaultChangeValue everywhere.

For the setters here, I swap only the first argument. The true flag, the UndoGroupId and the equality guard stay as they are, so grouping behaviour should be unchanged. Writing a new helper or renaming the existing constants would touch far more code than a per-call-site swap. The sibling color-parameter file, the grading and shape-size view models, and the knitting-element collection setters need the same replacement, and probably more setters elsewhere do too. I also need to check whether anything keys off DefaultTransaction, TableTransactionId or TRANSACTION_SINGLE_EDIT, such as undo-menu text or merging rules. A test should set one of these properties and assert three things: the resulting transaction carries DefaultChangeValue, it still belongs to the table's UndoGroupId, and undo restores the previous value.